The settings, backup, about and licence items of the main menu have no UI tests. The gaps are the program parameters window with its pages, making and restoring a backup, moving the data folder, the About window with its licence agreement, and loading a new licence. Several of these paths end by restarting the program, which would tear down the test run. That is why they stay unchecked. I want tests that drive each of these from the menu as a user would. They must confirm the saved results and confirm that a restart was requested, without the process actually restarting.

Today, restoring a backup in BackupForm, moving the data folder from the parameters, and loading a licence all end by setting BackupForm.Restart and calling System.Windows.Forms.Application.Restart directly. Inside a test host that call shuts the process down, so no test can reach the end of those flows. The existing click helper in the tests also closes every message box without choosing an answer. Any flow that asks "Potwierdzenie" before doing its work therefore stops at the question.

For the restart I want a single replaceable seam rather than a flag per caller. I'll add a static action, BackupForm.UruchomPonownie, that defaults to Application.Restart, and route all three call sites through it. BackupForm already owns the shared Restart flag that the other two callers set, so it is the natural home. The setting of BackupForm.Restart stays where it is. The test class's static constructor swaps the action for a counter. The backup, data-folder and licence tests then record the count before acting and assert it grew by exactly one, or, for the licence case, did not grow.

For questions, I'll add a static answerYes switch to the test class. When it is set, the helper marks the message box's DialogResult as Yes before closing it. Only the data-folder test turns it on, and it resets it in a finally block so other tests keep the old "just close" behaviour.

Driving the dialogs needs a few small helpers. page clicks a navigation LinkLabel by invoking OnLinkClicked, since the pages are links, not tabs. pressEllipsis finds the side Button inside a ButtonEdit and clicks it via BeginInvoke. That way the folder dialog opens after the current timer tick returns instead of blocking inside it. chooseFolder sets SelectedPath on the owner's folderBrowserDialog1, since the dialog itself is not easy to type into, and then presses OK. openFile types into the topmost plain ComboBox of the file dialog and presses Open. These helpers depend on English button captions and private field names, which is fragile, but acceptable for tests.

The tests should pin down the following. For parameters, edits on four pages (user name, invoice kind, spell checking, eWUŚ login) are saved by OK. The spell checker becomes inactive, and reopening shows all four values. Closing with an edit does not persist it, and the database holds the values, including the doctor's user parameters JSON. For backup, a backup goes into the chosen folder and that folder is remembered. A user created after the backup is gone once it is restored, one created before survives, and one restart is requested. The one-second sleep before restoring probably avoids a file-time clash, and I keep it. For the data folder, the confirmation and warnings appear in order. The document file and data.db3 arrive in the new folder, and one restart is requested. The folder_danych.txt setting and ProgramDataFolder must be restored afterwards so later tests run against the shared data. For About, the window shows "Wersja demonstracyjna" with an empty number, and clicking the label opens "Umowa licencyjna" mentioning the demo version.

The last test covers the licence window. Loading a file that cannot be verified shows a single "Uwaga". The program stays in the demo, the file is not installed as the licence, and no restart is requested. That last point is exactly what the counter makes checkable.